The device actions behind the MCP converter tools no longer build. The shared player, converter-model, port-mode and send-mode types and their view models now carry TorveRia names and PascalCase members, but this file still uses the old LightStream names and upper-case members. The file has to build against the renamed types again. Listing, creating, updating, moving and deleting converters, and switching port modes, must behave as before. Every string a client sends or reads must stay the same: converter2, converter6, converter8lite, custom, dmx, rs485, unicast, broadcast, playerv1 and playerv2.

This class turns MCP tool calls into patch edits. It lists players and their converters. It creates a converter from a spec, resolving the model and port count first and placing it under a player or at the root. It updates settings and refuses a port_count change unless the effective model is custom. It deletes a converter through one of two commands, depending on whether the converter has a player. It moves converters between players and the root. It sets port modes, and it unlinks fixtures first when a port switches to RS-485. Right now it refers to LightStreamPlayerCollection, IBaseLightStreamPlayer, LightStreamPlayerViewModel, LightStreamConverterModel.CUSTOM/CONVERTER_8, PhysicalPortMode.RS/DMX, ArtNetInSendReciveType.broadcast and LightStreamPlayerVersion.PlayerV1. Those names have been replaced elsewhere, so the file fails to build.

The fix is a faithful rename, not a redesign. The TorveRiaWPFControls namespaces replace the old ones. The project data exposes TorveRiaPlayerCollection. The view models expose TorveRiaPlayerViewModel and a TorveRiaPlayer property. The enum members are now Custom, Converter2, Converter6, Converter8Lite, Dmx, Rs485, Broadcast, V1 and V2. The LightStreamWPFControls.Commands import is left as it is, because the commands it provides are not part of this rename. Whether that namespace is renamed later still needs a look.

The real risk is the wire format, because ParseModel, ModelName, the send-mode parser, ParsePortMode, PortModeName and PlayerModelName define the strings clients use. I keep every string literal and change only the enum members they map to. PlayerModelName is the trap. Its fallback lowercases the enum's own name, so if the explicit arms were dropped, V1 would come out as "v1" instead of "playerv1". The explicit arms must stay and must point at the new members. The old CONVERTER_8 becomes Converter8Lite, which matches the existing "converter8lite" string, so parsing and naming stay symmetric. PortModeName still returns "rs485" only for the RS-485 member and "dmx" for everything else.

In MoveConverter, the target player variable was typed as the player view-model interface. I make it the concrete TorveRiaPlayerViewModel. RequirePlayerVm probably returns that type now, and the move command factory probably expects it. The return value then reads TorveRiaPlayer from it to build the player id. The source side comes from vm.TorveRiaPlayerViewModel, so both ends of the move use the same type. The delete path also branches on that property being null, so the rename has to be consistent on BaseArtNetConverterViewModel. The filter that collects standalone converters when checking existing names in CreateConverter uses the same property.

Other files move with this one. ArtNetControllerViewModel now lives in the NorraNia.ArtNet namespace, where its callers look for it, and it already uses the new Broadcast member. Other callers of the old names probably need the same treatment, and I still need to check that nothing else in the MCP project refers to the old names.

A test should create a converter6 converter and confirm it reports six ports. It should patch a fixture on a port and shift StartUniverse, checking that the fixture's universe moves by the same amount. It should set send_mode "broadcast" and protocol "sacn" and assert the model holds Broadcast and sACN. It should confirm that port_count 3 on a fixed model throws McpToolException. It should then add a player, move the converter into it, delete it and undo. Round-trip checks on ModelName/ParseModel and PortModeName/ParsePortMode would guard the strings, and PlayerModelName should still yield "playerv1" and "playerv2".